When the service's ASP.NET Core pipeline fails during startup, the web host keeps running and the caller gets a scope from an init that failed. A failed start should stop the host and cancel the start, so the service does not continue half-initialized.

Right now the host is built, RunAsync is called with cancellationTokenSource.Token, and then the code blocks on Startup.InitFinished.Wait() and returns Startup.Scope. When the Startup pipeline throws, its catch block logs "Fatal error..." and the message "Trying to stop services...", but then only releases InitFinished. Nothing actually stops the host, and nothing tells the caller that the start failed. In Startup, I'll call applicationLifetime.StopApplication() before the release, so the log message matches what really happens.

That alone doesn't reach the caller's cancellationTokenSource. So before RunAsync I resolve IApplicationLifetime from webHost.Services and register cancellationTokenSource.Cancel on ApplicationStopping. That way any stop of the host cancels the start token, whether a failed pipeline asks for it or something else does. This is simpler than threading the token source into Startup. It needs the DependencyInjection using for GetRequiredService. Registering before RunAsync is not strictly needed, because a callback registered on ApplicationStopping after the stop has already fired runs at once. A test should make startup throw and check that the token ends up cancelled and that Wait returns instead of hanging.